The siege class is named CrowdSiege2, even though there is only one siege class, so the "2" suggests a sibling that does not exist. It should just be called CrowdSiege. All its callers and the file's header comment should use the new name. Behaviour must not change.

CrowdSiege2 is an internal static class in MelteVan. It holds Info, Shots, Pushes and Fueled, and its Run coroutine spawns rams, catapults and carts. The header comment names it CrowdSiege2.Run. As far as I know there is no first siege class for the "2" to set it apart from. The suffix only confuses readers, much like the one-letter helper classes elsewhere that are getting real names. So I want a plain rename to CrowdSiege, not an alias or a wrapper that keeps the old name alive.

Because the class is internal, the callers are inside this assembly. I know of CrowdPlay's status lines, which read Info, Shots, Pushes and Fueled, and its "Belagerung" case, which calls Run. Those must switch to the new name. I still need a project-wide search for any other use, including strings in Harmony patches or reflection. There is nothing to test beyond a clean build and checking that the siege stage still starts and reports its counters.